The offline economy tests never cover changing team during a game. That path only opens for a player whose owned teams come from the server. When the player already has a team, choosing another one is supposed to cost 200 ore. With less ore the choice should be refused with a "Not Enough Ores" message and the team left as it is. With enough ore the team should change, the message should report it, the ore should be spent and the build panel should show the new team's units. Add coverage for this so the rule cannot break unnoticed.

The economy tests construct an offline session and drive the game scene through its buttons. Changing team needs a team button the player owns, and owning a team comes from the server's ownership records. A plain offline session never unlocks those buttons. The ability tests are gaining a helper, LogInOwningAndChooseTeam, that registers the online player, grants ownership on the server, logs in and passes through Play, Single Player and the team chooser. I can reuse that helper here and not build a second login path.

Logging in touches GameSparks global state, so the economy test class has to clean up after each test. I make it IDisposable and, in Dispose, clear GS.Service and call GS.Reset, the same way the ability tests do. Without that, later tests in the "Engine" collection could probably inherit a live service.

The test logs in owning only "undead", then picks Human as the first team, which costs nothing. Clicking UndeadButton next must be refused with "Not Enough Ores". The team stays "Human" and the bank's Wood stays at 80, since the bank seems to hold ore as Wood. After AddWood(120) the balance is exactly 200, which pins the boundary: the change goes through at exactly the price. I assert the message "Changed team to Undead and paid 200 ore", the team "Undead", Wood at 0, and the first build icon's sprite "Ghoul" to prove the panel switched. The header comment should also say that team changes are played by a player owning a team.